ScriptSupport.GetComparisonQueryString has two problems. It inlines field names bare, so a column like "First Name" produces broken SQL. It also rejects an empty value even for IS NULL and IS NOT NULL, which need no value at all. Comparisons should work for any column name, and null checks should not need a dummy value.

Right now GetComparisonQueryString throws SolnovanInvalidParameterException whenever formattedDataValue is null or empty. It does this whatever the operator is. So asking for "First Name" IS NULL with an empty value fails, even though the IS NULL and IS NOT NULL branches never use the value. The field name also goes into the text as-is, so spaces or reserved words in a column name break the generated condition. I'll relax the empty-value check only for those two operators. The other comparisons still need a value.

For quoting I'll wrap the name in square brackets, which is the bracket style the Access provider already uses for table names. I'll run it through EscapeIdentifier so a closing bracket inside the name can't end the quote early. I still need to check what EscapeIdentifier does exactly. I'll do the bracketing once, before the switch, so every operator branch gets the same name. Existing expectations change: "Age=30" becomes "[Age]=30", and SqlCondition output becomes " ([Name]>30) ". The tests should pin down every operator with the bracketed form, a name with a space under IsNull with an empty value, and the empty-name and empty-value errors that still throw for Equals.